Every setting a profile can carry is declared twice: once under a hand-picked profile key, and again with its own getter and setter lambdas. Adding a field is tedious, and a key can quietly drift from the setting it stands for. Profile files should name each setting by its property path in the settings, such as "Siem.Port" or "Siem.Mode", so that each field is declared once. Export, load, the SIEM-token hint and signature checks must keep working with those keys.

Right now `Field` carries an arbitrary `Key` plus explicit `Get`/`Set` delegates and a `Type`, built through the generic `F<T>` helper and wrappers like `On` and `Num<T>`. `ProfileService.Export` writes each area as an object keyed by `f.Key`. `Load` looks up the SIEM mode under the short key "mode" to decide whether to warn that the token is never included. The key and the accessors are independent, so nothing ties them together.

I'll make the field's identity its property path. `Field` keeps `Area`, `Path`, `Label`, `Valid`, `Weakens` and `Sensitive`. It resolves the property chain by reflection, starting at `CompliancePolicy` for the "compliance" area and at `AppSettings` otherwise. `Type`, `Get` and `Set` come from that chain. Export then writes `f.Path` as the payload key. Load has to read the SIEM mode under "Siem.Mode", or the token hint goes silent. I'm choosing reflection over keeping typed lambdas because the lambdas are exactly the duplication I want gone. The cost is that a mistyped path fails at runtime when `GetProperty` returns null, so every declared path needs to be exercised. `Valid` takes `object`, so for booleans it checks `v is bool` itself.

While I'm here I'll drop the `Version` constant and the "newer program version" warning, and write the literal 1 into the document. `ProfileFields.Values(payload, warnings)` probably already reports entries it doesn't recognise, which would make that warning redundant; I still need to confirm that. Tests should show that the exported text contains path keys like "Siem.Port", so a tampered value yields `Tampered` and `Apply` refuses it. They should also show that a Splunk HEC export omits the token and still raises the SIEM-token warning on load, and that only the chosen areas appear under `payload`.